Two quaternion routines give wrong rotations. Spherical interpolation between quaternions whose dot product is negative yields intermediate orientations that are not on the path between the endpoints, which shows up as wobbly or wrong in-between rotations. Building a quaternion from roll, yaw and pitch puts the scalar and vector parts in the wrong fields, so even zero angles do not give the identity. Both should give correct rotations.

In the slerp routine the dot product is passed through Math.Abs, so the angle and the weights factorA and factorB are worked out for the shorter arc. But `to` is still blended in with its original sign. When the dot is negative, the weights for one arc get applied to the far-side representation of the target, and the mix is not a proper interpolation. I could negate factorB later on, but flipping `to` right where I take the sign is clearer and keeps the weight code unchanged. So I check d < 0, negate d, and replace `to` with its negation. This only changes the local parameter. FloatQuaternion looks like a struct, going by the uninitialised `result` whose fields get assigned, so the caller's value is probably untouched. That needs a quick check. The early return for t >= 1 still hands back the original `to`, which is the same rotation. A dot of exactly zero is not flipped, and that is fine.

In the Euler conversion, the cos-cos-cos plus sin-sin-sin term is the scalar part, but it is written into X, and the roll term lands in W. The four fields are assigned in reverse order. With zero angles it gives (1,0,0,0) in X,Y,Z,W rather than the identity. I keep the same expressions and just assign them to W, Z, Y, X. Tests should pin down three things: zero angles give W=1, a pure roll turns about the expected axis, and slerp with a negative dot matches a reference midpoint.